The spell bar goes wrong once a player moves from one level to another. Spells from earlier levels are still there. When a level config marks a slot as "none", every spell after it lands on the wrong UI slot, so slots show the wrong points and types. Each level's spell bar should hold exactly that level's spells, each one in its own slot.

InitLevelBaffs reads the "baffs" string from the level config and adds spells to currentSpells. It never empties that list, and the comment there says spells are appended on each game-scene load. When it finishes, it loops over currentSpells and publishes a UISpellSlotPositionChange for each index i. After a second level loads, the list still holds the first level's spells, so the slots get stale data. Within a single level there is a second problem. A "none" entry disables the slot and adds no spell, so every later spell moves down one place in currentSpells while its UI slot index stays the same. Any lookup by slot index then hits the wrong spell.

The fix is to clear currentSpells at the top of InitLevelBaffs. A "none" slot should add a placeholder spell that can never become ready (points of float.MaxValue), which keeps the list index equal to the slot index. The lookup could be remapped instead, but a placeholder is simpler. The position-change publish should then happen inside the per-slot loop, right after each real spell is added, so it sends currentSpells[itemIndex] for that slot. Code that reads currentSpells probably needs a check that it treats the placeholder as never available. Tests should load a level with spells after another one and confirm each slot has the right fill and type. They should also confirm a "none" slot stays disabled and never reports ready.